The test stand builds every race track the same way, and two parts of that are wrong. Every track races one lap, but the menu's posters list ten tracks that race three. The scene quality part with the dark material and the sun belongs to the menu scene, yet the stand puts it on the tracks, so a race's shadows and fog come from the wrong place. The stand should give each track its real lap count and put that quality part on the menu. Scene descriptions should also report fog and lights, so these differences show up in tests.

Right now the stand's track builder takes no track number and sets laps to 1 on every track. It also adds a "qualitySettings" object to each track, wired to the track camera and sun, with a "road" material and a dark colour. Because of that, the race tests check that sceneMaterials[0] turns dark and that the directional light's shadowStrength is 1 once a race starts. Both values come from a part the real race scene does not have. The HUD test has to set laps = 3 on "finishLine" by hand to test the third pass, so the three-lap code never runs the way the game runs it.

The fix is to build each scene the way the game builds it. The track builder should know which track it is building, level minus one, and choose 3 laps for the tracks the posters mark and 1 for the rest. The scene quality part should move to the menu, wired to the menu camera, a "garageFloor" material, the same dark colour and a directional light of its own. Setting laps by hand in each test would be easier, but that is what hid the mismatch in the first place. The tests should use the lap count the track actually gets.

Once the quality part is off the track, the race test needs a new expectation. The race's sun should follow the menu's options, not that part, so at the check point I expect shadowStrength 0.8 instead of 1. That value probably comes from the race's own quality handling reading the options, and I still need to confirm that. The dark-material check moves to the menu tests, where the part now lives. I also want to assert that fog is off at the end of that same test, after the last 0.2 seconds, so the fog state is pinned at both ends.

Changing lap counts breaks tests that count on a single lap. The HUD test now starts at level 4, which is track 3 and races three laps. To make passes repeatable, I'll add a helper that holds full throttle until car01 reaches z 43, puts the car back at zero and runs one more frame. It stops after 600 frames so a stuck car cannot hang the test. After the third pass the car must not be stopped yet and no buttons should be showing. Driving once more should stop the car and show only "Continue". The won-race test used level 7, which is track 6 and now races three laps, so it moves to level 6, track 5, which races one lap. Level 21 is track 20, a three-lap track, so that run needs two passes before the final drive.

One edge case is how a pass counts. The existing loop already put the car back to zero after reaching z 43 and ran a frame, and the lap label went up each time. The helper keeps that same sequence and only adds the throttle and the frame limit. Its final frame at the start position should not count as a pass on its own.

Finally, the scene description should state whether fog is on or off in its header line, and list each enabled light with its shadow strength. That way the difference between menu and race scenes is visible to any test that compares descriptions. The tests should pin the HUD lap text through "3/3", the end after the third pass, the menu's dark material, the 0.8 shadow strength and fog turning off.